Areas that integrators get from a sketch page are disconnected snapshots. Changing an area's tags never reaches the sketch. Subtraction relations go only one level deep. The breakdown is always empty. Georeference points ignore the document's units. Labels whose whole text is wrapped in asterisks, which stand for areas, are not reported at all. Deleting an area that is already gone still records an edit, and nothing is told about the deletion.

Integrators need live areas instead. Tag changes should be saved as undoable edits, and relations should be navigable to any depth. Symbol labels should appear as areas, and deletions should be reported to whoever is listening.

Today `ToProxy` copies everything into the `AreaProxy` when it is built. Tags come from `area.GetTags()` once. `SubtractedFrom` and `SubtractedAreas` are filled eagerly, but nested proxies are built with `withRelations` false, so any area reached through a relation has no relations of its own. The `Deleter` pushes a `ValueCommand<bool>` that removes the record, or reinserts it at `area.GetIndex()` on undo. It does this every time it is called, even when the record is no longer in `page.Source.Areas`. `GeoReferencePoints` wraps the georeference without the document's units. `GetDefinedAreas` only returns areas with a positive perimeter.

I want the proxy to read from the page when asked, not to hold a copy. Alongside this, `AreaProxy` becomes a `MarshalByRefObject` whose `Tags`, `SubtractedFrom` and `SubtractedAreas` call delegates. So in `ToProxy` I supply the following:
- `TagReader` maps `record.Tags` to `TagProxy` values.
- `TagWriter` issues a `ValueCommand<List<AreaTag>>` that swaps in the new list and returns the replaced one, so undo restores it.
- `FindSubtractedFrom` and `FindSubtractedAreas` call `ToProxy` lazily.

Because the relation lookups are lazy, the `withRelations` flag can go. There is no depth limit, and no risk of building proxies forever when two areas refer to each other. The alternative the old code suggests, raising the recursion depth, would still cap navigation and still hand out stale tags. `Breakdown` comes from `record.Breakdown`.

For deletion, I check `page.Source.Areas.Contains(record)` first and return if the area is gone. That way a second `Delete` records no edit and raises no notification. Otherwise I push the same undoable command and then tell the sink, if there is one, with the page's index from `document.GetPages().IndexOf(page)` and `area.GetIndex()`. The constructor takes the sink, and null is allowed; tests pass null. `area.GetIndex()` is evaluated after the removal, both here and in the undo path, so what it returns at that point needs a look.

Symbol labels come from `page.Source.Text`. A label counts if its text, with null treated as empty, is longer than two characters and starts and ends with `*`. So `**` alone is skipped. Each symbol becomes an `AreaProxy` carrying only the inner text as `Code`, plus an id of the area count plus the label's position plus one, so ids never collide with real areas. Such a proxy has no delegates, so `Delete` or setting `Tags` throws `NotSupportedException` through `Connected`. Reading its tags or relations gives empty results.

The subtraction filter now runs after the symbols are appended, checking the proxy's `SubtractedFrom`. Symbols have none, so they always pass. Real areas are resolved through the lazy lookup.

Other pieces have to move with this:
- `GeoReferencePointCollection` takes `document.GetUnits()`.
- The client `TagCollection` writes the whole list back on `Add` and `Remove`.
- `AreaBreakdown` is filled from the proxy.
- Every caller constructing `PageProxy` passes a sink or null.

Tests should pin down several things. Relations should navigate more than one level, in both directions. A tag written through the client should read back from a fresh proxy and be reverted by undo. Deleting twice should change the page once. Asterisk labels should appear as areas coded with the inner text, while the short `**` does not. The exclude filter should keep symbols. Georeference points should come back in document units, with the expected value taken from the test's fixture.